Several test classes each carry their own copy of the host-on-a-level setup and their own step-by-step late-join sequence, including a hand-built plug-in announcement event. The copies have already drifted apart in timing and spawn position. The tests should share one join path and one setup, so a change to the join flow is made in one place.

Today the player tests' Join helper walks a joiner through each stage by hand: Enter, an optional raw event 197 carrying the "JLJ1" magic, SceneSpawned, Avatar, ModulesReady, SpawnRPC at Vector3.zero, AvatarSpawned, LoadingDone, then three seconds of running. The held catch-up and world tests do almost the same thing with different pauses and spawn points. Game.LateJoiner already does this sequence, spawning at the level's position. What it lacks is a way for callers to act right after entry or right after the modules report. So I will give LateJoiner two optional callbacks, entered and modulesReady. Every Join helper can then be a thin wrapper, which is better than keeping the hand-written copies in line by hand. HostOnLevel and an Announce helper for the announcement event will move into the GameTest base class. Each class's private HostOnLevel copy then goes away.

The player tests' Join changes slightly in behaviour. It now also waits secondsBetween after Enter and between Avatar and ModulesReady, where before it had no pause there. It also spawns at the level's position instead of the origin. The final wait drops to 2.5 seconds, probably because LateJoiner already runs half a second after LoadingDone, so the total should stay close to the old one. The existing suite has to pin this down. The player, held catch-up and world tests should still pass on the shared path. The tracking test that checks the "runs JustLateJoin" log should still see the announcement arrive through Announce.